The game screen form no longer builds. Its private state fields (the end-of-game marker, the ticker count, the timing counters, the temporary pause flag, the two lineup arrays and the four lists of combo-box choices) are declared under short, meaningless names. The rest of the form's code refers to them by descriptive names such as m_bEndGame, so those references do not resolve. The declarations should match the names the code uses, with behaviour unchanged, so the form compiles and the game screen runs again.

Right now frmGameScreen declares these fields as cdr, cds, cdu, cdv, cdw, cdx, cdy, ceg, ceh, cei and B70AA. The form's load code already assigns m_bEndGame = "No", and other members probably use the matching descriptive names for the rest, so nothing binds to these declarations. The fix that fits best is to rename each declaration to the name its callers expect: cdr becomes m_bEndGame, cds becomes m_iTickerCount, cdu and cdv become m_bWithinMS and m_bWithinHalfSecs, cdw becomes TempPaused, cdx and cdy become HomeLineups and AwayLineups, and the four ArrayLists become cmbAwayPossibilities, cmbHomePossibilities, cmbOffSet0Possibilities and cmbOffSet1Possibilities. Renaming every call site to the short names would also compile, but it touches far more code and leaves it unreadable.

Some names are misleading, but I keep the types exactly as they are. m_bEndGame stays a String, because it is assigned "No". m_bWithinMS and m_bWithinHalfSecs stay Short even though the prefix suggests Boolean. Changing types would change behaviour, and I want a pure rename. The lineup arrays keep their bound of 5, which gives indices 0 to 5. The lists are still created with New, so they start empty rather than Nothing. cdt has no matching name yet, so I leave it alone. The doc comment on the away lineup array still names cdx, so that text is worth a look.

The other partial files of this form, and the engine class, are also being aligned at the same time. The form code now uses cea, ceb and cdz, so those declarations must exist under those names somewhere in the form; that still needs checking. A test should pin down that the project builds, and that the form loads with m_bEndGame set to "No" and both lineup arrays holding six zeroed slots. It should also check that the four possibility lists start with Count 0.